In the forecast-checking code, the list returned by Utility.GetCombinazioniInt is called ambiInPrevisione ("pairs in the forecast"). It actually holds combinations of any size numEstratti, including singles and triples. The name misleads readers and should describe what the list really holds.

At this point the code calls Utility.GetCombinazioniInt(previsione, numEstratti, null). It then walks each Numeri in the result and checks it against either NumeriContainsAll or EuroNumeriContainsAll, depending on euroNumeri. The comment just above explains that a three-number forecast can yield singles, pairs and a triple. So the combination size is whatever numEstratti is, not always two. The name ambiInPrevisione suggests pairs only, and a reader could wrongly assume numEstratti is fixed at 2 here.

I'll rename the local to combinazioniInPrevisione. That matches the GetCombinazioniInt name and the "combinazioni" wording used across the utility. I'm doing it alongside similar naming cleanups, such as the fitro to filtro parameter in GetCombinazioniInt. The variable is local to this loop, so the only uses to update are its declaration and the foreach. Behaviour does not change, so compiling and running any existing forecast-evaluation tests is enough to check it.